The challenge screen's reset countdown does not show the time in the form we want for a once-per-second countdown. It probably shows fractional seconds. The timer should show a clean countdown to the next challenge reset, and look the same when the screen opens and while it stays open.

ChallengeScreenLayout sets timerText in two places: the per-frame refresh and Activate. Both compute timeLeft as seconds between resetTime and UtcNow. When timeLeft is positive, both pass it as a float to Rampage_Tools.TimeToString with no further argument. Otherwise they clear the text. Whatever formatting TimeToString applies by default is what ends up on screen. I still need to check its signature, but the second argument probably sets how many decimal places the seconds get.

I'll pass 0 at both call sites rather than rounding timeLeft myself. That keeps the formatting inside the shared tool and the two paths identical. Changing the helper's default isn't an option, because other screens may depend on it. The timeLeft > 0 check stays as it is, so a reset that has already passed still shows an empty string. I also need to confirm how a value below one second renders. A test should check that a fractional timeLeft produces text with no decimal part, from both Activate and the refresh.